The core-meltdown networking and effects code is hard to read and easy to break. The message validation checks kind and warning against bare numbers. The one-shot death guard on the body tracker uses a field name that suggests the opposite of what it means. Countdown length and blast radius appear as repeated literals across several effect scripts. I want these limits expressed through the named values they stand for, and the misleading names replaced with accurate ones. Behaviour must stay exactly the same, so a later change to a limit or an enum cannot leave stale copies behind.

Today the message handler drops a message when `(byte) Kind > 4` or `Warning > 2`, next to the scene, sequence, scale, age and finiteness checks. Those numbers are really the last members of `MegaronCoreKind` and `MegaronCoreWarning`. I want the bounds written as `MegaronCoreKind.Cancel` and `(byte) MegaronCoreWarning.Critical`. If either enum gains a member, the check then moves with it instead of silently rejecting valid messages. Before I do this, I have to confirm that `Cancel` really is 4 and `Critical` really is 2. I also need to check the underlying type of `MegaronCoreKind`. The old check cast to byte, so if the enum is signed, a negative value used to be caught as large and an enum-typed comparison would let it through. If that turns out to be a real concern, I'll keep the cast.

The tracker's `armed` flag is the state behind `Latch` and `Unlatch`. `Latch` returns true only when the flag is clear, then sets it, and the live-body `FixedUpdate` clears it every tick. "Armed" reads like "ready to fire", which is the opposite of what the flag means. `latched` matches the method names and the doc comment. This is a pure rename and the logic stays untouched.

The same cleanup applies in the related files. The entry's `Scene` holds a scene handle, not a name, and it sits beside `SceneName`, so it should be called `SceneHandle`. The literals 50f and 250f in the countdown, engine and danger-zone scripts should come from `MegaronCoreRules.Countdown` and `MegaronCoreRules.Radius`. Vague locals such as `euler`, `main2`, `supportedBy` and `ellipsoid` get names that say what they hold. Tests should pin down that boundary kinds and warnings are accepted and the next value up is rejected, and that `Latch` returns true once and then false until it is cleared.